Add a test that covers the number-of-prereads setting on a channel. With prereads configured, the panel should throw away the extra readings taken before the real one and show only the counted value. Nothing covers this today, so a regression could go unnoticed.

The panel lets a channel be configured with NUMBER_PREREADS, which should throw away that many readings before the one that is displayed. No test checks this, so a change that leaked a preread onto the label, or counted it as the result, would go unnoticed. I want a regression test in the existing bench style. I start a bridgeSensorPanel on a board answering "1 2 3", in Code display mode with DATA_DEPTH 1. Channel 1 gets two prereads and channels 2 to 4 are disabled, so only one channel reads.

The key choice is what to assert. Checking the final label text alone would miss a brief flash of a preread value. So I record every value seen by the TextChanged handler on ch1SensorValue, trigger Bench.Measure with "3", and pump for 300. I then require that the history is exactly the single entry "3". That requirement covers two things: the values 1 and 2 are never shown, and the label updates only once.